When every room still in the candidate list has a random-chance weight of 0, the weighted room pick in RoomMgr never settles on a room and walks off the end of the list. It should always pick a valid room, so room generation does not misbehave.

The selection rolls `index` with `UnityEngine.Random.Range(0, totalChanceOfRoomBeingSelected)` and walks `possibleRooms`, breaking when `index < room.m_RandomChances` and otherwise subtracting that weight. If every remaining weight is 0, the roll is 0 and `0 < 0` never holds. The loop then ends with `counter` equal to `possibleRooms.Count` and `room` holding the last entry without ever breaking on it. The existing comment even claims the first room is taken, which is wrong. Whatever follows that uses `counter` probably sees an out-of-range index.

I could special-case a zero total before rolling. Instead I will force a break when `counter` reaches `possibleRooms.Count - 1`. That keeps `counter` in range in this case and in any case where the total and the weights disagree. With a positive total, the loop should break on or before the last entry anyway, so the weighted behaviour does not change. A room with weight 0 in the middle is still skipped, since `index` is never negative. I'll fix the comment to say the last room is taken. A test should check that all-zero weights give the last room with a valid `counter`.